The scanning-mode bindings for SparkScan (the Default and Target modes) no longer line up with where the scanning-behavior and preview-behavior proxy types now live. Those proxies sit with the other Android-specific binding types under the Platform.Android part of the Spark UI namespace. The mode classes still point at the old location, so the binding project does not compile. The modes should accept and return the relocated behavior proxies. The Java-facing surface, meaning the registered names and signatures, must stay exactly as it is, so existing Java interop keeps working.

Right now the nested Default and Target classes inside SparkScanScanningModeProxy refer to the behavior proxies by fully qualified name, as global::Evsanix.DataCapture.Barcode.Spark.UI.SparkScanScanningBehaviorProxy and the matching preview proxy. Those names appear in several places: the two-argument constructors, the PreviewBehaviorProxy and ScanningBehaviorProxy getters, Component1 and Component2, and the parameters of Copy. Each getter and component method hands the returned local reference to Java.Lang.Object.GetObject<T> with TransferLocalRef, and T is that same old type.

The behavior proxies are now meant to live in Evsanix.DataCapture.Barcode.Spark.UI.Platform.Android. The Pick bindings have probably already gone the same way, since the highlight-style provider proxy is now referenced from Pick.UI.Platform.Android. The old fully qualified names therefore no longer resolve, and that is the whole cause of the problem. Nothing about the Java side changes, so this is purely a managed naming fix.

I could add a using directive or a type alias at the top of the file. I could also leave a forwarding type at the old location. The file, though, consistently writes the proxy types as global:: fully qualified names, which never depend on using directives. An alias would break that pattern, and a leftover type at the old name would give two managed types for one Java class. The clearest fix is to rewrite each qualified reference to the new namespace in both nested classes, which covers the constructor parameters, property types, GetObject type arguments, method return types and Copy parameters. SparkScanScanningModeProxy itself stays in the Spark.UI namespace, so the return types of the two Copy methods keep their current qualification.

Edge cases. The Register attributes and the JNI signature strings, such as "(Lcom/evsanix/datacapture/barcode/spark/ui/SparkScanScanningBehavior;...)V", must not change, because they describe the Java classes, and those have not moved. The JniPeerMembers registrations for the $Default and $Target Java classes also stay as they are. GetObject<T> is only correct if the relocated proxy types still carry their Register attribute for the Java class. Otherwise a returned reference could wrap as an unexpected type or fail the cast. I probably need to confirm that on the moved classes. Null handling in the getters is unchanged by this.

Other places probably need the same treatment. Any other binding file, metadata transform or hand-written wrapper in the Spark area that names these two proxies under the old namespace will also break, so I'll search the project for the old qualified names. The owning managed types that wrap these proxies may also need their own namespace references updated.

For tests, compiling the project is the first check. Beyond that, a test should construct a Default and a Target from behavior instances, then read ScanningBehaviorProxy, PreviewBehaviorProxy, Component1 and Component2. It should assert that each result is an instance of the Platform.Android proxy type and wraps the same Java object that was passed in. Calling Copy with new behaviors should return a mode whose getters reflect the new values while the original mode stays unchanged.